The calculator's tape prints computed values in two different ways. The finance screens use one shared routine that rounds the value and optionally formats it as money. Bessel J, the line and plane evaluators, the gas-law solver, the Simpson's-rule area, the bond summary and the depreciation schedule each repeat the round-then-print sequence by hand. That duplication makes the screens drift apart, and any later change to how a tape value is rounded or shown has to be made in many places. Every screen should print its results through one shared path, and the tape output should stay exactly as it is today.

Today the file has a private helper, `financeline`, in the finance section. It calls `processnumber(Str(value))` to get the rounded text into `stump`. It then writes one tape line through `liste`: prefix, `money(stump)` and label when `amount` is true, or prefix, raw `stump` and label otherwise. Nothing about it is specific to finance. Elsewhere the same two steps are written out inline: `processnumber(Str(JJJ))` followed by `liste("J" & ... & "= " & stump)`, the line and plane Y and Z values, the gas-law unknown, Simpson's area, three money lines and two plain lines in the bond summary, and up to six money lines per year in depreciation.

The need is consistency, not a bug fix. Every inline copy depends on remembering that `processnumber` must run first and that amounts go through `money`. If tape rounding or money formatting ever changes, those scattered copies are where it gets missed. One routine for the whole class is the fix.

I'll move the helper near the top of the class, beside the other shared tape helpers, and rename it `valueline`, because "finance" no longer describes its callers. The signature and body stay the same, including the optional `amount` that defaults to true. I could leave `financeline` in place and have non-finance code call it, but the name would mislead. I could also keep both names, but that is two routines for one job. So every finance call site switches to the new name. That covers the input echo in the three-value entry, all of `financeresult`, and the amortization lines.

For each converted site I have to match the old output exactly. Bessel, line, plane, gas law and area all printed raw `stump`, so they pass `False`. The gas law becomes `valueline(qda & "= ", answer, " " & qde, False)`, which gives the same text as before. In the bond summary, price, accrued interest and full price used `money` and keep the default. Duration and modified duration printed raw and get `False`. In depreciation every line used `money`, so DB, SL, deprec., accum., book val. and remaining all use the default.

In Bessel and Simpson, the call to `processnumber` now comes after the dashed separator is written instead of before it. `liste("------------")` doesn't read `stump`, so the printed text should be the same. I still need to check whether `processnumber` has side effects, such as touching the display, that could depend on that order. I also need to keep the callers that read `stump` right after a line. `maxloan3 = stump` follows the max-loan line and `intgained2 = stump` follows the interest line. Both still work, because `valueline` leaves `stump` set to the value it just processed. `maxloan3` therefore still takes the rounded max-loan figure, and `intgained2` the rounded interest. The same helper may need to be named differently if another file calls `financeline`, so I'll search the other partial class files before removing it.

A test should pin the tape text for each converted screen against what it produces now. That means a Bessel J value for a negative odd order, a line Y and a plane Z, a gas-law answer with its unit suffix, a Simpson area with a division-by-zero note, a bond with price, accrued interest, full price and durations, and a declining-balance-versus-straight-line depreciation year showing all six lines. For the money-versus-raw split it should check that amounts get the money format and that rates, counts and durations do not. It should also confirm that `maxloan3` and `intgained2` still hold the rounded values that later steps use.